The edit-state flag that address book entries and users carry is referred to by a mix of names across the message utility code: Delete, Add, None, NoEdit, NoChanges and Update. The flag's members are being settled on one consistent set of names (Deleted, Appended, Registered, Modified), and the address-book package code here still uses the old ones, so it no longer lines up with the rest of the class. It should use the unified names. Which records are written into the delete packages and the photo package must not change.

In this part of CMessageUtility, three loops build delete packages for CAbbr, CGroupAbbr and CProgramKey. Each writes a record only when the entry's EditFlag equals EEditFlag.Delete, counts it, and stores a key that is the record's ordinal, starting at 1. A fourth loop over CAbbr picks up photo data only when AddressInfo.PhotoEditFlag is Add or None. The Japanese comment there says flag 1 means registration and 0 means no change. It also says 2 is the delete state, and sending a photo for that state causes an error. That is why Delete is kept out of the photo package.

The need is purely about naming. The other partial-class files are moving to the same set: Delete becomes Deleted, Add becomes Appended, and Update becomes Modified. The "unchanged" states, which have been spelled None, NoEdit or NoChanges depending on the file, all become Registered. If this file keeps the old member names, it stops matching the unified flag. So I update every reference to the flag's new members: Deleted in the three delete loops, and Appended or Registered in the photo condition. I keep each comparison's shape exactly as it is. An alias or a numeric comparison would also compile. But it would hide the intent and keep two vocabularies alive, which is the situation this cleanup is meant to end.

The risky spot is the photo condition, because None becomes Registered rather than a name that looks like it. I have to be sure that Registered really means the "0: no change" state the comment describes, and not something else. I also still need to check that each renamed member keeps its old underlying value. That matters because these flags probably arrive from stored or device data as numbers. The Japanese comments mentioning 登録 and 変更無し can stay, since they describe the values, not the member names.

Beyond this file, every other reference to the old member names in the project still needs a look so nothing is left on the old spelling. A test should pin down three things. Only Deleted entries go into each delete package, with keys numbered from 1 in written order. Photo records are produced for Appended and Registered entries but never for Deleted ones. Output for a mixed collection is identical before and after the rename.